The Play driver can click, type, press keys, set axes and read UI values, but it has no way to read what the in-game HTML UI shows. That includes ship stats, the primary functions panel, target info and chat. When I script a session from the command line, I need to print the visible text of a named HTML element to check what the player actually sees.

Main walks its args as a sequence of steps, such as frames, click, type, key, axis and ui. Each step consumes its parameters and writes to stdout. None of them inspects the PowerUI document, so anything rendered as HTML (stats, primaryFunctions, targetInfo, chatScroller) is invisible to a scripted run. I'll add an "html ID" step next to the others, guarded by i + 1 < args.Length like the rest. It looks the element up with PowerUI.UI.document.getElementById and prints one line of the form "html ID: text". I also need to extend the usage message.

Dumping innerHTML raw would be noisy and span many lines. I'll collapse every run of tags and whitespace into a single space with a regex, then trim, so the output stays one readable line per step. That way, comparing or grepping for words like "Locked" stays simple. A missing id shouldn't throw and abort the whole script, so it prints "(no such element)" instead. Entities like &amp; are left as they are, which is fine for eyeballing. A quick check is to run a launch script followed by "html primaryFunctions" and confirm it prints stripped text, and that an unknown id gives the placeholder.